The grid's SelectionChanging handlers get a range whose rows can lie past the last row. Because the range only gets clamped after the event, handlers can read rows that don't exist. Handlers and selection-model adjustment should only ever see row indices within the grid.

Right now the selection setter builds newSel directly from the requested row, col, row2 and col2. It runs AdjustSelection on that, then raises the changing notification. Only after handlers have had a chance to cancel does it clamp Row and Row2 to _grid.Rows.Count - 1. A comment states this ordering is deliberate, but it means AdjustSelection and any SelectionChanging handler may work with row indices beyond the grid. A handler that indexes into Rows with those values can fail. It may also make decisions about a range that never becomes the real selection.

I'll move the clamp to right after newSel is created and drop the old comment. That way AdjustSelection, the event args and the stored _sel all see the same bounded range. I'm not adding a lower bound or any column clamping, and Math.Min means an empty grid still produces -1. Tests should check that a handler receives clamped Row and Row2 when the request is past the end. They should also check that the committed selection matches what the handler saw.